The Lagoonveil coroutine step classes in HavenOccasionsReview have unreadable names like tu, tv and tw, and their fields are just as cryptic (hdu, hdw, hef). Give them descriptive names so the nook, travellers and mountain-marker steps can be read and maintained. Behaviour must not change.

Right now RunLagoonveilNook builds a tu and sets hdw to the review and shoreOnly. RunLagoonveilTravellersAndReturn builds a tv and sets hef. The doc comments on both also point readers to "class tu" and "class tv", which tells them nothing. Inside each step class, one field holds the step state, one holds the current value and one holds the owning review, and their names are meaningless. I'll rename the classes after what they do: LagoonveilNookSteps, LagoonveilTravellersSteps and MountainMarkerSteps. The fields become state, current and review, so every step class shares one vocabulary. The field declarations go into their own partial file.

This is a pure rename. The constructor still takes an initial state of 0, and the MoveNext logic, including the -1 guard and the shoreOnly branching, stays identical. The object initializers at both call sites have to switch to the new field names. Every partial part of each class has to be renamed together, or the partial class splits. The tv fields still need the same rename. Tests should only confirm that the nook and travellers runs still complete the way they did before, with shore-only and full scopes passing their existing receipt checks.